The building dialog has to work out on its own which problem to show first before saving. Entry errors that belong to the conditioning tab should appear as temperature findings there, not as generic ones. The dialog also builds the heating-setpoint summary line itself. Both belong with the building's working state, where they can be tested without the UI.

The night-setback check also repeats the rule and its default hours (22 and 6) locally. It should follow the one shared night-time rule so the two cannot drift apart.

Today GebaeudeArbeitsstand already collects rule violations through AlleVerletzten and can take a per-field message through Feldmeldung. It has no single answer to "what is the first problem before writing". That choice currently sits with the dialog. It has to weigh the entry error fields in Fehlerfelder against the rule violations and decide which tab a field belongs to. I want that in the working state: one method, Pruefen, taking the same arguments as AlleVerletzten (mitName, the check texts and the hull texts).

The order I want is error fields first, then rules. A field the user could not even enter correctly makes any rule verdict on it meaningless. Fehlerfelder is a set, so I sort it with StringComparer.Ordinal to get a stable result and return on the first one. The message is Feldmeldung's answer if there is one. Otherwise it is huelle.MeldungUngueltig with the field name put in place of {0}. Only if no error field exists do I fall back to AlleVerletzten(...).FirstOrDefault(), which gives null when everything is fine.

To know whether a field belongs to conditioning I add a second delegate, IstKonditionierungsfeld, shaped like Feldmeldung. The dialog already knows which fields the conditioning tab owns, so it supplies the answer. The working state does not need to learn field names it does not otherwise use. I could instead tag fields when they are reported through FehlerMelden, but that would change every caller. A predicate keeps the reporting side as it is. Without the delegate, no field counts as conditioning. A conditioning field yields a GebaeudePruefbefund in GebaeudePruefbereich.Konditionierung with Temperaturen set. Every other field goes to Allgemein.

The heating-setpoint line moves here too, as a Sollwertzeile property that hands the Stand values, the night hours and IstVdi6007 to Gebaeudemodellvorgaben.Sollwertzeile. The subtle input is whether holidays count. I treat them as counting when at least one of the GebaeudeKatalogDaten.FERIENZAHL periods has all four parts set: begin day, begin month, end day and end month. A half-filled period should not switch on the holiday setpoint.

For the night setback, the current code handles three cases. If exactly one time is set, it reports the "only one" message with the local defaults 22 and 6. If both are set but one lies outside 0 to 23, it reports a range message. If both are set and equal, it reports that they match. I replace the hand-written branches with a switch over Nachtzeit.Pruefen, whose NurEine, Bereich and Gleich verdicts cover those same three cases. The defaults come from Nachtzeit.VORGABE_BEGINN and VORGABE_ENDE, so the local constants go away. The messages, field attribution and area stay as they are. The "only one" finding still points at the missing time. The range finding points at the begin time if it is out of range, otherwise at the end time. The equal case points at the begin time, all in the Nutzung area.

A test should pin down the order. With only Raumhoehe = -1 and no error fields, the rule message must come back. With "Soll" (a conditioning field carrying its own message) and "Breite" both reported, "Breite" sorts first and must give the generic invalid message with Temperaturen false. Once "Breite" is cleared, "Soll" must give its own message with Temperaturen true and area Konditionierung.